Several spawn sites in the game script still cast the result of `Instantiate` to `GameObject` even though the argument is already a `GameObject`. These are the enemy spawn and the two shared spark instances. The casts are noise, and IDEs flag them as redundant. They should be cleaned up so the code reads plainly, with no change in behaviour.

When the enemy spawns, the code instantiates `GameManager.EnemiesArray[GameManager.EnemyCurrentIndex]` and appends `as GameObject`. `InitialiazeInstances` does the same with two `Resources.Load<GameObject>("Sparks/Sparks")` calls. `Resources.Load<GameObject>` returns a `GameObject`, so the generic `Instantiate<T>` overload applies and already returns that type. The `as` is a no-op. The same should hold for `EnemiesArray` if it is a `GameObject[]`, which is probably the case, but I want to confirm its declared type. If it were typed as `Object`, dropping the cast would stop the assignment to `EnemyOBJ` from compiling.

I'm removing the casts rather than switching to explicit generic calls, because plain `Instantiate(x)` infers the type and is the shortest form. The same cleanup belongs in the other scripts that use `(GameObject)Instantiate` for sparks, weapons and coins. It also covers the redundant assignments inside the `randomAction` ternaries and the `0.35f / 1.0f` in `CinematicBase`. All of these should compile to identical behaviour. The check is that the project builds, and that enemies and the named spark objects `sparksFromPlayer` and `sparksFromEnemy` still appear as before.